The exception editor dialog no longer builds against the shared client code. Its price comparison dropdown and its check for a "between" range still use the exception class's own comparison type. Its e-mail recipient check still uses an old spelling of the "To" recipient type. The rest of the VPOS client has moved to the common price comparison enumeration, with "none" and "between" members. The dialog should use the same vocabulary so the project compiles and all price filters in the client share one definition. Existing stored exceptions must keep loading and saving the same comparison choice.

Today the form fills `cboValueCompare` with seven entries. Each pairs a localized label (IDS_ANY_PRICE, IDS_GREATER_THAN, and so on up to IDS_BETWEEN) with an integer cast from `CVPOSException.COMPARE_TYPE`. The validation path reads the selected data with `GetCurrentSelectedData(this.cboValueCompare, 0)` and compares it to `CT_BETWEEN` to decide whether to swap the minimum and maximum values. Separately, the e-mail recipient loop files an address into `lvwTo` when `RecipientType` equals `EMailRecipientType.eTO`.

The surrounding code has settled on `CGlobals.EnumPriceCompareType` as the single comparison enum, with `eCompareNone` for "any" and `eBetween` for the range case. The shift analysis filter now tests against `eCompareNone` instead of `eAll`. The other VPOS form now populates its combos with `eCompareNone` and `eBetween` instead of `eAny` and `eRange`. This dialog is the odd one out. It probably fails to compile because its nested compare type and the `eTO` spelling are not what the shared definitions expose now; the recipient enum member appears to be `eTo`. I'll check both against the current definitions before building.

I could keep a local mapping between the old and new enums. That would preserve a second vocabulary that every other caller has dropped. So I'll import `VIGILClient.VIGILCom.VigilCommon` and cast from `CGlobals.EnumPriceCompareType` directly. The combo entries map one to one: CT_NOTSET to eCompareNone, CT_GREATERTHAN to eStrictlyGreater, CT_GREATEREQUAL to eGreaterOrEqual, CT_EQUAL to eEqualTo, CT_LESSEQUAL to eLessOrEqual, CT_LESSTHAN to eStrictlyLess, and CT_BETWEEN to eBetween. The between test in the validation method switches to `eBetween`, and the recipient test switches to `eTo`. The order of the dropdown entries stays as it is.

The main edge case is in the existing comment. The data codes are not in display order, and the code, not the list index, is what gets stored. If the integer values of `EnumPriceCompareType` differ from those of the old `COMPARE_TYPE`, exceptions saved before this change would reload with a different comparison. They would also be written back differently. I still need to compare the numeric values of both enums, and to check how the exception's stored compare field is typed and read. Only then can I say the persisted data is unaffected. `IsExceptionEmpty` relies on index 0 being "any price", and that remains true because the first item is still the "none" entry. The default value of 0 passed to `GetCurrentSelectedData` should still mean "no comparison". That holds only if `eCompareNone` is zero, which also needs confirming.

Other places that touch this form's comparison data need a look too. That includes the code that selects the combo item from a loaded exception and the code that writes the chosen value back. Also any remaining references to `COMPARE_TYPE` or `eTO` elsewhere in the project. The companion changes, such as the thumbnail constructor arguments, the permission check and the `FormatDateTime` calls, point to a broader alignment with the shared API. The build will show anything else that was left behind.

A test should load an exception saved with each comparison type and confirm the dropdown shows the matching label. It should then save it back and confirm the stored value is unchanged. For a between comparison entered as 10.00 and 5.00, the bounds should be swapped to 5.00 and 10.00. Recipients of the "To" type should appear in `lvwTo` with their enabled state as the checkbox.